Several player state handlers copy fields into local variables that are read only once or twice, such as the input device, the attached energy sphere and the gameplay context. This adds noise when reading the state logic. The wanted outcome is the same behaviour with simpler code that reads these members directly.

In the absorb state update, `inputDevice` holds `context.Input` only to call `IsActionInBuffer(Actions.Absorb, _player.mType)` once. `attachedModel` holds `_player.mEnergySphere` only to pass its `mCollidable` to `GetCollidedWithTypes`. Neither local is reassigned or used again, so each is just an extra name. I am inlining both. I keep `context` and `world`, because `world` is probably used further down and `context` feeds `GetWorld("Main")`. The exit condition, with energy at 0 or the absorb input released, stays exactly as it is, and so do `ExitState` and `FallingStateAgent.ControlPlayer(_player, 150)`.

The same cleanup applies in the dash state, in the idle-to-run flag flipping, in the player manager's `Update`, and in the hit handler. In each of these an alias of a member that is read once or twice is dropped. Every case reads a reference-typed member or the same array, so the values seen do not change. Behaviour should be identical. Existing tests for absorb exit, the sphere colour-match refill, the dash exit, and the alternation of the start clips should pass unchanged.